Every "get all" helper across the model services hardcodes a first page of 1 and a page size of 25 when it calls ALL. Changing the default page size means hunting down each literal. Put these default paging values in one shared place so they can be adjusted consistently.

Today GetAllAllegedCriminalsAttachment calls AllegedCriminalsAttachment.ALL with an empty filter and the literals 1 and 25, wraps the result in Utils.V, and maps it through DTO. The same literal pair sits in many sibling helpers: JobHotelStay, DiscountType, AssignedTask, Course, BillPayment, Todo and others. Nothing ties these copies together, so the values can drift or be missed. I'll point each call at PageNumberDefault and PageSizeDefault on ErpWeb.Services.MyCode.Utils. That class already holds V, which every one of these helpers except DiscountType goes through, so it is the obvious home.

In this file I write Utils.PageNumberDefault, even though the file reaches Utils.V through its full name. Some files need the MyCode.Utils qualifier instead. I should check that Utils resolves to MyCode.Utils in each namespace and isn't picked up from a different Utils type. The constants must keep the values 1 and 25 so behaviour doesn't change. A test should confirm that the call returns the same first page as before.